PlatformController keeps a private `parentSet` flag that is set on trigger enter and cleared on trigger exit, but nothing ever reads it. It is dead state that makes the class harder to follow. It should be dropped, and platform behaviour should stay exactly as it is now.

Right now OnTriggerEnter2D makes the platform the parent of whatever enters its trigger and sets `parentSet` to true. OnTriggerExit2D checks whether the other object's parent is this transform, unparents it, and clears `parentSet`. Within this class, nothing branches on the flag. The real parenting state already lives in `other.transform.parent`, and that is what the exit check uses. A single boolean on the platform also could not track several riders correctly. I'll still search the project for other uses of the field before deleting it, though since it is private, outside code cannot read it directly.

I prefer removing the flag to wiring it into the logic. The transform hierarchy is already the source of truth, and a second copy of that state can only drift from it. So I'm deleting the field along with both assignments. The `SetParent` calls and the parent check on exit stay as they are. A play-mode test should confirm that an object standing on a moving platform still moves with it, and that it is unparented when it leaves the trigger.